The Minovio rack system classes have public properties for the tilt angle, the minimum horizontal and vertical fastener spacing, and the fastener dimensions. However, VB does not treat them as the implementations of the matching members of Galnelio's IGestellsystem interface. Code that works through that interface should get exactly the values these properties return today, including values from subclasses that override the tilt angle or the fastener size. The same gap exists in several other rack systems and should be closed there too, so every system behaves the same when reached through the shared interfaces.

Today the Minovio class exposes Aufstaenderungswinkel_Grad, MindestBefestigungsmittelabstandHorizontal_m, MindestBefestigungsmittelabstandVertikal_m and Befestigungsmittelabmessung_m as plain public properties. The tilt angle defaults to 0 degrees and may be overridden. Both spacing values return BasisGestellMinovio.c_MINDEST_BEFESTIGUNGSMITTEL_ABSTAND_M. The fastener size returns hard-coded 0.1 m values. VB.NET never maps an interface member to a class member by name. Each member needs an explicit Implements clause. Without one, these properties don't satisfy IGestellsystem, so the interface members are either left unimplemented or bound somewhere else. That probably means the interface gained these members, or the class now declares it, and the bindings were never written.

I'll add an Implements clause to each property, naming the IGestellsystem member, and change nothing else. An alternative would be separate private interface-only members that forward to the public ones. That duplicates code, and it adds an extra hop for the overridable properties. Binding the existing property directly is simpler. Because Aufstaenderungswinkel_Grad and Befestigungsmittelabmessung_m stay Overridable, a call through the interface still dispatches virtually, so subclass overrides keep working. The getters stay as they are. That includes the fastener size not using its constants, which is a separate question.

Other rack systems need the same treatment: Obrotor, MiveTro, IXRATEC, LANNELIA, welvinex, Zenlalio, FixZ, and the Einlagig, EinlagigTrapez and ZweilagigesKlemmsystem classes. Their matching properties need Implements clauses for IGestellsystem, IEindimensionalesGestellsystem or IZweidimensionalesGestell. I still need to check that every member of those interfaces ends up bound exactly once per class. A test should cast a Minovio instance to IGestellsystem and check that each of the four properties equals the direct property value. It should also check that a subclass overriding the tilt angle reports its own value through the interface.